The test that loads a road network from a binary file, starts tracking and drives towards a fixed camera fires fixes back to back. A real device has a second between fixes, in which the route gets built in the background. The test should allow that gap, so the spoken warning is checked against realistic timing rather than against a race.

Today the test loads the network with LoadFromBinaryFiles, clicks "trackme", runs pending work once and then calls Drive(-700, -20, 50) straight away. Building the route happens in the background. If it has not finished when the first fixes arrive, App.Current.DetectionSystem.RoadNetworkQuery is still null. The "Fixed speed camera, speed limit 31" warning can then come late or not at all, and the distance assertion against WarningSystem.FirstWarningDistance fails for reasons unrelated to the warning logic. The manager now loads a downloaded network on the download's own thread instead of awaiting a Task.Run, so timing around loading is worth making explicit.

I want a hook that Drive runs between fixes. It pumps the device in 10 ms steps, at most 50 times, and stops as soon as RoadNetworkQuery is set. A fixed sleep would be slower and still not certain. Waiting without a bound could hang the test. If the query never appears, the loop gives up and the existing assertions still report the failure. The assertions themselves stay the same: the spoken line and the warning distance within the existing range. I still need to check that Drive accepts such a per-fix action.